Posting an accounting document for a warehouse release does not stick. The document id returned by the accounting service is written onto the release fetched from the remote service, and that object is not tracked by the database context, so nothing is saved. A second post for the same release is therefore not refused, and deleting the document finds no id to remove. The id should be kept on the current center's own release record. A repeat post should then be rejected until the document is deleted, and deleting should remove the right remote document.

Right now CreateWareHouseReleaseAccountDocumentAsync gets the release through GetWareHouseReleaseByIdAsync. That call goes through the int overload to the remote service. The method checks entity.AccountDocumentId, posts the document, sets entity.AccountDocumentId and calls SaveChangesAsync. The entity is a remote answer, not a tracked row, so the save persists nothing. Probably the remote never reports the id back either. The guard therefore never fires, and DeleteWareHouseReleaseAccountDocumentAsync always sees a null id.

I keep the remote fetch, because it carries the materials and people the document needs. I also load the local row from _context.WareHouseReleases, filtered by FilterCenter(centerInfo) so another center's release with the same id is never touched. That means I keep the result of _centerService.GetCenterId() in both methods instead of discarding it. I considered attaching the remote entity to the context. I rejected it because that could overwrite local columns with whatever the remote sent. The create guard rejects if either the remote or the local id is set. The new id is written only to the local row, and only when that row exists. Delete takes the remote id first and falls back to the local one. It then clears the local link after the remote delete.

The test should post once, check that a second post throws BadRequestException, and delete. The last call should then be DELETE on /api/AccountDocument/53. After that, posting should work again, making two POSTs to /api/AccountDocument. Each step runs in a fresh scope so that only persisted state counts.